The direct sync server accepts peer connections and hands each to a per-connection handler, but nothing actually serves a sync request yet, so peers on the local network cannot sync. It should read a POST /sync request, open the sealed message and answer control requests. Any other request should be merged, and the sender gets back sealed the records it lacks or has at a different revision. Stale, repeated, malformed or non-request messages, and oversized or wrong requests, should all get the same plain 404. Every connection should finish in bounded time and free its slot.

The accept loop already calls `_ = ServeAsync(client)` for every client, and `ReplyAsync` already writes a response. For any code other than 200 it uses the reason Not Found, with a UTF-8 Content-Length. What is missing is the handler between them: reading the request, checking it, and producing the reply. I also need a release of `limit` in a `finally`. The accept loop probably takes a slot on that semaphore before it spawns the handler, and without the release the server would stall once the slots run out. I still need to check how the loop acquires it.

I read raw HTTP from the `NetworkStream`, because the server already works on `TcpClient` and `ReplyAsync` takes a stream. I buffer into a `MemoryStream` until the blank line that ends the headers. I refuse a header block once the buffered data passes 16384 bytes, and I return quietly on EOF. I take Content-Length from the header lines, compared case-insensitively. If the first line is not `POST /sync `, or the length is missing, negative or above 96 MiB, the reply is a 404 with `{}`. After that I read until the full body is buffered. A linked token from `stop` with a two-minute `CancelAfter` bounds slow or silent peers.

To check a message, I open the body as an `Envelope` through `SyncCrypto.Open<SyncMessage>` with the shared key. Then, under a lock on `seen`, I drop ids older than 300_000 ms. I refuse the message if its kind is not "request", if `At` is more than 300_000 ms from now in either direction, if its id was already accepted, or if `seen` already holds 10_000 entries. Only then do I record the id. Pruning before the checks keeps the dictionary bounded to the window. Refusing at the cap means a flood cannot grow the dictionary without limit, even though real traffic at that point is also refused.

Any failure in opening, checking, the control path or the merge gets the same 404 with `{}`. A peer then cannot tell a bad envelope from a stale one. Only cancellation is let through, so shutdown still unwinds. The outer catch swallows cancellation, IO, socket, invalid-data and format errors. A torn connection or an unparsable Content-Length just ends the handler and does not fault an unobserved task.

For the answer, `store.ControlAsync(message)` gets the first say. When it returns null, the request is a normal sync. I merge `message.Records` into the store. Then I build the sender's inventory with `SyncCrypto.Inventory(message.Known)` and send every snapshot record whose id is missing there or whose revision differs. When the inventory is null, I send everything. The response reuses the request id so the client can pair them. I seal it with the same key, reply 200, and raise `Saved` so the UI refreshes after the store has changed.

Tests should cover these cases. A wrong path, a missing Content-Length and an over-large length each get a 404. A replayed id gets a 404 within five minutes. A timestamp six minutes off gets a 404. A kind other than "request" gets a 404. A valid request returns only the records missing from the sender's inventory or differing in revision. A control request gets the store's answer and no merge. Finally, the semaphore count must come back after both successful and refused connections.